When the tree view loads a working face, the list of related tunnel codes it builds is thrown away. This happens for both drivage faces and main coal-dig faces. Later code that relies on the stored relation collection sees it empty or stale. The loaded collection should be kept on the control each time the tree is populated.

At load time the control clears Nodes and branches on pWKFaceBaseInfo.WorkFaceType. For Drivage it calls FunGetTunlDigRelationTunlCodeColAndAddToTreeView. For MainCoalDig it builds the wind and machine tunnel parent nodes and calls FunGetCoalDigTunlIDAndAddToTreeView. Both helpers add nodes to the tree and return the related tunnel code collection. Both call sites ignore that return value, so m_ReletionTunnlCodeCol is never refreshed here. Anything that reads it afterwards works from an empty or outdated collection.

The fix is to assign each helper's result to m_ReletionTunnlCodeCol in both branches. I could have each helper write the field itself, but assigning at the call site keeps the helpers as plain functions. It also keeps the single load path visibly responsible for the state. If the work face type is neither of the two handled types, the field keeps its previous value. I should check whether that is acceptable or whether it ought to be reset. A test should load each face type and check that the field matches the codes the tree now shows.